After a save is loaded or replaced, the investment rows in the list keep showing their old quantities and offline levels until something else makes them redraw. The rows should show the loaded values as soon as the save is read, so players are not misled.

Right now LoadSave builds the investment list once. It then copies each quantity and offline level from the save into the matching _dbInvestments entry. If the save arrays are shorter than the list, it falls back to 0. The data model ends up correct, but nothing tells the UI. Each entry's menuItem keeps drawing whatever it showed last, so a replaced save leaves the rows stale.

The simplest fix is to have the row refresh itself right after its entry is updated, inside the same loop, by calling UpdateItem on the entry's menuItem. Rebuilding the rows would throw away the reason the list is built only once. menuItem can be null when the row hasn't been created yet, such as on the first load before the UI exists, so I guard that case. It's worth checking that UpdateItem reads qty and offlineLevel from the entry. A test should load one save, then load a second with different values and a shorter array, and confirm each row shows the new values, with 0 for the missing indices.